Three problems in the IE browser control. When a host PageLoadedCallback is set and a page fails to load, the busy indicator never clears, so the host's own error handling sits behind a spinner. The services configured in the browser options do not seem to be registered on a newly set-up browser, so host features that depend on them do not work. And when a pop-up opens, a relative status text is taken as a valid link target, which cancels the browser's own new-window handling for a link we cannot follow. All three should behave correctly.

In the error path, the control checks BrowserOptions.PageLoadedCallback. If a callback exists, it calls PageLoadFailed(error). Otherwise it calls ShowInternalErrorPage(error). The IsBusy doc comment says busy clears once a navigation completes or no error page exists. With a callback in charge, neither of those happens, so IsBusy stays true. The built-in error page path probably clears the flag itself when it navigates. The callback path never resets IsNavigatingToContent, and that flag is probably what keeps IsBusy up. I'll set IsNavigatingToContent to false inside the callback branch, before calling PageLoadFailed. Doing it first means the host's callback already sees the control as not busy. That matters if the host starts a new navigation from inside the callback. I'll also update the IsBusy comment to list this third way busy gets cleared. I'm leaving the fallback branch as it is.

In the setup routine where WebBrowser handlers are attached, nothing registers the option services. I'll call RegisterServices through BrowserOptions.Optional(), because BrowserOptions may be null at that point. I'll place the call before WebBrowser.Prepare(). The existing comment says Prepare runs after everything is wired, so events raised while it runs are not lost, and services belong to that wiring. I still need to check that RegisterServices is safe to call on every setup pass. If the browser is recreated, it must not register twice or leak earlier registrations.

In OnNewWindow, StatusText is parsed with UriKind.RelativeOrAbsolute. Almost any string passes that check, so the pop-up gets cancelled for something that is not a real link target. The comment says that when the text is not a valid URI, the browser's own new-window handling should go ahead. Switching to UriKind.Absolute makes the check match that comment. A relative or empty status text now logs the error and returns without cancelling. One edge case to accept is a link that really is relative. That falls through to the browser's default handling, which matches the comment's intent.

Tests should cover three things. First, with a PageLoadedCallback set, a failed load ends with IsBusy false and PageLoadFailed called once, while the no-callback path still shows the internal error page. Second, option services are registered before Prepare runs, and a null BrowserOptions does not throw. Third, OnNewWindow cancels for an absolute status text and does not cancel for a relative or empty one.